When a networked printer closes its side of the TCP connection without answering, the status and identity queries on the WiFi link (such as printercodepage, printername and printerserial) should not hang. They should return "-1" promptly, or whatever reply arrived before the close.

Each query method sends its command and then loops over Receive calls, appending bytes to `responses` until it sees its terminator. When the printer shuts its sending side, Receive returns zero bytes. Nothing handles that case, so the loop probably keeps spinning and the caller never gets an answer. I will treat a zero-byte read as end of reply in every such loop. A partial reply is still worth returning, so I return `responses` if it holds anything and "-1" if it is empty, which matches the failure value the methods already use. I prefer this to adding a timeout, because the close is a definite signal and needs no waiting. While in the area, I will make both connect paths close any earlier socket before replacing it, so that reopening does not leak sockets.

The test should bind a TcpListener on loopback at port 0 and accept the connection. It should shut down the send side without writing anything, then run three queries on a task. It must check that the task finishes within the wait (10000 ms) and that the results concatenate to "-1-1-1". Running the queries on a task keeps a regression from freezing the test run.